The salary list window no longer builds against the shared file-reading helpers. Those helpers now live in a static class inside the `Tools` namespace, so calls written as `Tools.DaryaftFile`, `Tools.FileIsDos` and `Tools.FileIsEydi` no longer resolve. The loops that walk the typed `ListMahianeh` table as a generic sequence of rows also fail to compile. Separately, `Print(dt)` ignores the table it is given and always prints the form's own list, so a caller cannot print any other table. The window should build and load files as before, and `Print` should print the table passed to it.

Today the form calls the reader helpers as `Tools.DaryaftFile(...)`, `Tools.FileIsDos(...)` and `Tools.FileIsEydi(...)`. It also opens `using (IEnumerator<dsMain.ListMahianehRow> ... = dsoMain.ListMahianeh.GetEnumerator())` in two places: one stamps OrganCode on each imported row after a successful load, and the other clears the per-column "all zero" flags. Inside `namespace ListHoghoogh`, the name `Tools` binds to the namespace `Tools`, not to the static class `Tools` in it. So `Tools.DaryaftFile` looks for a type inside the namespace and fails. The typed table's enumerator is, as far as I can tell, the non-generic `IEnumerator`, so it cannot be assigned to `IEnumerator<ListMahianehRow>`.

The smallest fix is to qualify every call as `Tools.Tools.X`. I could add a using alias or rename the class instead. But the class is already the shared entry point other forms probably use, and full qualification keeps each call site explicit without touching the `using Tools;` that the form still needs for the rest of the namespace. For the enumerators, I add `System.Linq` and wrap the table in `Cast<dsMain.ListMahianehRow>()`. This keeps the existing `using`/`while MoveNext` shape and its comments unchanged, rather than rewriting both loops as `foreach`. Every row in a `ListMahianehDataTable` is a `ListMahianehRow`, so the cast cannot throw. The cast is lazy, and the OrganCode loop only writes fields, so it does not modify the collection while enumerating. I still need to check that the overloads used here, `(string, table, ref int, bool)` and `(string, table, bool, bool)`, exist on the new class with the same meaning.

`Print(dt)` currently sets `source = dsoMain.ListMahianeh` and throws its parameter away. I change it to `source = dt`. Any caller that already passes `dsoMain.ListMahianeh` sees no difference, while a caller passing a filtered or separately loaded table now gets that table printed. As before, the table's RowFilter is not applied here, and the SalMah year/month decoding stays as it is. I should look at the callers of `Print` to confirm none of them relies on the old behaviour by passing null or an unrelated table.

A test should check several things. Loading a W file stamps OrganCode on every imported row only when the load reports success. The column-visibility pass still hides a column that is zero in every row, including rows the filter hides, and hides all columns on an empty table. Calling `Print` with a table other than the form's own prints that table's rows. The Eydi check that uses `FileIsEydi` should still return false for a non-bonus name.